Callers of the API can't create a curve in a set while stating what kind of data it holds. They also can't walk a curve's readings as simple depth/value pairs. On top of that, looking a curve up by number then name forces them to pass the set-name flag every time. I want all three so client code that writes or reads curves stays short and clear.

Right now ICurveSet has no way to make a new curve through the API that takes a DataType along with the CurveDataType. ILogReadings only exposes ArrayLogReadings and its other members, so a caller can't just foreach over it. FindCurveByNumberThenByName requires enforceSetName even though false is the usual case. The fix is to add NewCurve(curveName, curveDataType, dataType) to ICurveSet, where the data type of the values follows from the type given. I'll also add a small ILogReading interface with Depth and Value, and make ILogReadings extend IEnumerable<ILogReading>. Finally, enforceSetName gets a default of false. The default doesn't break existing callers and keeps the lookup semantics unchanged.

The kernel's CurveSet needs the matching NewCurve, which can probably forward to its existing two-argument overload for now. CurveReadings needs GetEnumerator. It should pair each depth from the set's depth curve with the first sample of that depth, stepping by XDimension, and stop at whichever runs out first. Tests should cover this: an array curve should yield its first sample per depth, and a curve shorter than the depth curve should yield no extra readings. Any other implementers of these interfaces still need a look.